Opening a data-row editor, a device editor or a rate-group editor currently fails with a KeyNotFoundException. The validity dictionary that CheckValidity fills no longer uses the keys these controls look up. Each editor should again open without crashing. Each input field should be flagged valid or invalid according to the check result for its own field, so users can see which entries need fixing.

In this control, the step that marks fields as valid calls datarow.CheckValidity(out errorlist). It then reads errorlist using the control's own field names, such as "input_Ratenumber", "input_Datatype" and "input_Target". The comment in that method already says that every key read must be in the dictionary or the lookup throws KeyNotFoundException. The validation side now names its entries with the human-readable labels "Ratenummer", "Devicenummer", "Modbus Addresse", "Datentype", "Endianness", "Funktionscode", "Factoroffset" and "Target". So every indexer call here misses its key. The device control (which now uses "Device Enable", "Device IP address" and so on) and the rate-group control ("Rate_group Rate") fail the same way.

I am matching the lookups to those labels exactly, spelling and spaces included, because those strings are the keys the check writes. I considered switching to TryGetValue with a default value. That would hide a wrong name by quietly marking the field as OK. Comment and Errorvalue still get no flag. A test should open each control with both valid and invalid data. It should confirm that no exception is thrown and that each input's IsOK state follows its own entry.